When a gravity well is set to affect every layer, an object that has a collider but no Rigidbody (or is a trigger) passing through it still gets picked up and causes script exceptions. Such objects should be ignored, and calling activation or deactivation more than once should not re-apply or re-remove the well's effect.

In GravityWell the enter and exit handlers test `_activeOn == ~0 || (layer match && other.rigidbody != null && !other.isTrigger)`. Because of how that is grouped, an "all layers" mask short-circuits past the rigidbody and trigger checks. A plain rock collider then reaches the list lookup and probably gets a null rigidbody stored, which blows up later when AddWellEffect or RemoveWellEffect touches it. The fix is to group the layer test on its own and always require a non-null rigidbody and a non-trigger collider. I also want Activate and DeactivateNow to apply or remove the effect only on a real state change, so repeated calls do not stack or undo it twice.

In the existing HazardTests case I send OnTriggerEnter with a rigidbody-less "Rock" next to the crate. The crate's useGravity and drag assertions stay as they are. At the end I assert that Host.ScriptExceptions is empty, so any exception from the rock fails the test.